When a summon also awards items, the result screen never shows them. For example, an eleven-roll that returns ten monsters and one item shows ten portraits, and the eleventh slot stays hidden. The cost of the roll also comes back in the inventory list, with a negative quantity. That cost is not a prize and must not appear as one. The result screen should show the monsters first and then an icon for each item actually won, revealed one after another like the monsters. Players need to see everything they got from a summon.

Today the two summon setters, SetGemMonsterPremium and SetGemMonsterStandart, pass only model.Monster to ShowMonsters. Reveal caps the number of visible slots at the smaller of rolls and monsters.Count, and any remaining slots stay hidden. The TransactionModel also carries an Inventory list, which Reveal never sees. So an item the server awards as one of the rolls is dropped. When there are fewer monsters than rolls, that slot just stays off.

I'll pass the whole model to ShowMonsters and let it hand Reveal two lists: the monsters and the inventory entries with a positive quantity. Filtering on Quantity > 0 is what separates winnings from the negative entry that records the roll's cost. Summing everything in the inventory would wrongly show that cost as a prize. The slot count becomes the smaller of rolls and monsters plus items, still bounded by slots.Length. Monsters fill the first indices and items follow, indexed at i minus monsters.Count.

PrefabMaterial has no way to display an item, so it needs a new method. That method takes the item model from GetItemModel, sets the portrait to the item's resource sprite and clears the slot's monster model. An item has no element or grade, so it also hides the element background and the grade image. Because slots are reused, showing a monster afterwards must turn those two images back on, or a later summon would show monsters without their frames.

A test should build an eleven-slot result and feed it a reply with ten monsters and two inventory entries: one negative cost entry and one positive item. After the reveal has run, slot index 9 should still hold a monster. Slot 10 should be active with a null Model and its element image disabled. The test should also confirm no errors were logged along the way.